The host's "set" command looks up the named object twice per call, and the host file still imports a collections namespace it no longer uses. Meanwhile, the prefab builder keeps its own private helper for making positioned children. The goal is to tidy both so the code stays lean and consistent, with no change in behaviour.

In the "set" case, the host calls GameObject.Find(words[1]) once to check for null and then calls it again to fetch the Text component. That is two scene searches for one lookup. It also risks the two calls disagreeing if the scene changes between them, though that is unlikely within a single call. I'll store the result in a local and test that instead. The "no text" message, the substring taken from rest, and the Engine.Frame() call all stay as they are. The using System.Collections.Generic at the top of the host no longer appears to be needed, so I'll drop it. The compiler will flag it if anything still depends on it.

Along with this, Prefabs drops its private Child helper in favour of the shared Make.Obj(name, parent transform, position). The shield now sets its tag and inactive state through its own reference instead of FindChild. A test should check that "set" on a missing name or a non-Text object returns "no text <name>", that a valid name updates the text, and that prefabs still have ShotSpawn, Shield and Gravity children in the same places.